The column compartment temperature-control object always writes its not-ready limit to the serialized method, even when the configuration doesn't support it. The limit should appear in the saved method only when it is actually present in the method data.

In OnCopyToSerializer the temperature-control object unconditionally assigns temp.NotReadyLimit from ToSerObject on NotReadyLimit. Elsewhere, when the limit is not supported, only m_notReadyLimitValid is cleared and the nested values stay in place. So an unsupported limit still shows up in the output with whatever stale values it holds. I could clear or null out the nested NotReadyLimit object in that unsupported branch. But keeping the values around is probably deliberate, so they can come back if the configuration changes. The cleaner fix is to gate serialization on the presence flag. ToSerObject appears to take a validity argument, which I pass as m_notReadyLimitValid. I'm assuming it returns null or skips the object when the flag is false, and I should confirm that overload's behavior.

The comments on both sides need updating so they say the limit is written only when present and that the values remain but are no longer serialized. A test should pin this down in both directions. With the limit invalid after the unsupported branch runs, the serialized NotReadyLimit is absent. With it valid, the values round-trip unchanged.